The GO pool algorithm needs a cleanup. Its progress messages are hard-coded English strings. The bound-update pass message gives no sense of how far along the run is or how long it has taken. The best NLP point carries over between initialisations, and the rule for accepting a new NLP incumbent is muddled. Candidate selection also takes a pass number that these tests do not need. Callers, including the unit tests, should be able to ask for candidates without supplying one.

In the algorithm class, `SelectCandidates` is called with a pass number, and the tests pass 1 each time. Across every scenario in this test, that argument does not change the expected lists. The scenarios are: the `MinRangeBnds` default ordering widest range first, `OnlyQSPGVars`, a `MinBoundRangeCriterionThreshold` of 10, a `MaxCandidateVarListSize` of 1, and the screen-all-off case with the filter set to `None`. I am reworking the algorithm so selection is called without a pass argument. How `SelectCandidates` uses the pass internally, and whether any other caller still supplies one, still needs a look. The tests just drop the argument, and every expected list stays as it is. That shows selection behaviour is unchanged.

The rest of the work is in the algorithm itself. Status messages move to localized resources. The pass message reports the current pass, the maximum and the elapsed seconds, timed by a stopwatch that is restarted in initialisation. `bestNLPPoint` is also cleared there, so a second run does not report a stale point.

In `SolveNLP`, the present code accepts any solution when `bestNLPPoint` is null and raises the objective with `Math.Max`. That can enter the update branch with a point whose objective is below the recorded bound, though the inner check then stores nothing. I am changing it so a point is stored only if it strictly improves the objective, or if it exactly matches the objective when no point has been recorded yet. A test should pin down candidate ordering and filtering for each control setting, as this one does, now through the argument-free call.